When the search results are rebuilt, a new result button sometimes keeps the wrong label or stays blank. Meanwhile a leftover button of the same name gets the text instead. Each newly created button should always show its own file name, however quickly the list is refreshed.

Right now, after instantiating `buttonNew` and hooking its onClick to `ShowData(selectedName)`, the code finds the label with `GameObject.Find("Canvas/Search Panel/Panel/"+f+"/Text (TMP)")`. That path lookup matches by name across the scene hierarchy. Destroy is deferred to the end of the frame, so a button from the previous listing that has the same name `f` probably still sits under the Panel when the new one is built. Find can return that old button's Text (TMP), and the text we set goes onto an object that is about to vanish.

I'll search from the button itself, with `buttonNew.transform.Find("Text (TMP)")`. That ties the label to the instance we just made. It also removes the dependence on the exact Canvas/Search Panel/Panel path, though the prefab still needs a child named Text (TMP). I'm not going to rename old buttons or switch to DestroyImmediate; those hide the symptom and touch other code. A test should clear the list, repopulate it with the same names in the same frame, and check that every new button's TextMeshProUGUI shows its own name.